If the game closes while the story zip is still being unpacked, the story is never fetched or unpacked again on later launches. Players are left with missing or empty story files for good. A partial unpack should be detected and redone on the next start.

Right now the check that decides whether to download returns false as soon as the zip exists at ZIP_FILE_PATH. The zip is on disk before extraction starts, so if the process dies mid-extraction, every later launch sees the zip and skips everything. That leaves a half-filled story folder. The zip's presence only proves the download happened, not the unpack. So I'll write a marker file next to the story files after ZipFile.ExtractToDirectory returns, and gate on that marker instead. Checking individual extracted files would be fragile.

On a retry, leftover files from the broken run are still in the folder. Extraction has to overwrite them, so I'll pass the overwrite flag. The zip itself may also be stale or truncated, so a fresh fetch is right. A test should leave a zip and a stub level file but no marker, start the scene, and wait until the real level file has its sections.